The learning tests do not cover what happens around a wrong answer. When read-aloud is switched on, nothing checks that a question offers read-aloud and that tapping it reaches the speech output. Nothing checks that a wrong answer makes the device vibrate when that setting is on for the topic, or that the question's hint can be opened. These features reach users through the device and can break silently. The tests also carry scattered one-second waits before navigation, which are easy to get wrong in new tests. The suite should cover this flow and keep the waits in one place.

Today the `Lernen` helper sets the learning algorithm for a topic, resets its score with `ResetLernstand`, shows `LernenPage` and returns the topic. Several tests then wait 1100 ms themselves before the next `tap`. The Talvora loop waits at the top of every iteration, and the test that seeds `FrageScore` rows waits after writing them. The waits exist probably because a navigation that follows the previous one too closely gets dropped. Every test that calls `Lernen` and then navigates must remember this.

I want to move that wait into `Lernen`, right after `Zeige`, with a short comment that the next navigation may follow. Then the first tap after the helper is always safe. In the Talvora loop only the second pass still needs its own wait, so it becomes conditional on `!richtig`. In the seeding test the explicit wait can go. The database writes that happen in between do not navigate, so the wait in the helper already covers the following `tap Geschwindigkeit und Abstand`. The wait before `tap Gemerkte Fragen` further down follows other navigation and stays. A shared helper is better than a longer wait at each call site, because new tests get the right behaviour without thinking about it.

The new test uses `Lernalgorithmus.Reihenfolge` so the first question under "1.1 Vorfahrtregeln" comes up first. I expect that question to be multiple choice with a hint, but I still need to confirm this. It enables `VibrationOnIncorrectAnswer` for the topic and `VorlesefunktionEnabled` with no topic, which is probably device-wide. Resetting the topic's score will not undo that global setting, so I switch it back off in a `finally`. Otherwise it would leak into other tests. Separately, the logout path passes `logout: true` to `ResetSettings`, probably so settings like this are also reset when a user logs out. I still need to look at what that flag changes.

The test should pin down four things. The rendered question must contain the `invokeCSCode("textToSpeechAction"` hook. Calling `textToSpeechAction` must log "Spricht: Wer hat Vorfahrt?". Answering with option `-2`, which I take to be wrong, must log a line starting with "Vibriert". Finally, `showHinweis` must return text containing "rechts vor links". I clear `Geraet.Log` just before acting, so earlier entries cannot satisfy the assertions.

One edge case is the answer choice. If option 2 turns out to be correct for that question, the vibration assertion fails for the wrong reason. I'll confirm it against the question data. The other is timing. The tap into the topic comes after `Lernen` and the two settings writes, and the wait now built into the helper covers it.